The typed wrapper classes for the list schema (listOfferType, listEnquiryType, listVydejkaType, listPrijemkaType, listBalanceType) are full of casts that do nothing. The SchemaName getters cast a value that is already an XName to XName, and the Clone overrides cast the clone result to XTypedElement, the type the method already returns. The extra parentheses make these members harder to read and review. I want them cleaned up so each returns its expression directly, with no change in behaviour: the same schema names and the same cloned elements.

Each list type here implements IXMetaData.SchemaName by calling System.Xml.Linq.XName.Get with the local type name and the list.xsd namespace, then wrapping the result in a cast to System.Xml.Linq.XName. XName.Get already returns an XName, so the cast is an identity conversion that compiles away. The Clone overrides call Xml.Schema.Linq.XTypedServices.CloneXTypedElement(this) and cast the result to Xml.Schema.Linq.XTypedElement, which is also the declared return type of Clone. The non-generic CloneXTypedElement probably already returns XTypedElement, so that cast adds nothing either.

The problem is readability, not correctness. Doubled parentheses around every return make it hard to see what each member does, and they hide the comments that matter. One example is the note on listOfferType's SchemaName saying the name must match the schema type because the library keys its type lookup on it. Another is the note on Clone saying the copy is built from the element's XML, so it carries the offer children and the base-type parts and importDetails. I want those comments to sit next to plain expressions.

I will remove only the casts and leave everything else as it is. Each type keeps the same string literals, the same namespace URI, and the same call to the non-generic CloneXTypedElement. I could switch Clone to the generic CloneXTypedElement<T> overload that the bank, store, group-stocks, action-price and payment list types use. That would change which library method runs, though, and this cleanup should not change behaviour, so I keep the non-generic call. The Clone return type also stays XTypedElement, as the override signature requires, so callers that want the concrete list type still need their own cast.

The edge cases mostly concern the compiler. If the non-generic CloneXTypedElement turns out to return something broader than XTypedElement, such as object, the unwrapped return will not compile and the build will show it at once. That check needs doing rather than assuming. If it returns a subtype, the implicit upcast gives the same reference the explicit cast did. For SchemaName, nothing in the getters is a string that could go through XName's implicit conversion, because XName.Get is called explicitly. Removing the cast therefore cannot move the value onto a different conversion path. Both casts are reference or identity conversions, so none of them could have thrown or changed the object.

The same pattern shows up in other files, and I want the cleanup consistent across the project. Examples are the XmlSchemaSimpleType casts around GetBuiltInSimpleType in the stock getters, the XName casts in the mKasa content model, the object cast on the id setter value in vyroba, and the casts around the generic clone calls in the other list types. Those belong to the same sweep. In this file I touch the five SchemaName getters and five Clone overrides and nothing in BuildElementDictionary or the content models.

A test should confirm the behaviour is unchanged. For each of the five types, casting an instance to IXMetaData and reading SchemaName should give the expected local name ("listOfferType", "listEnquiryType", "listVydejkaType", "listPrijemkaType", "listBalanceType") in the list.xsd namespace. Clone should return a distinct instance of the same runtime type whose XML matches the source. For listOfferType the offer children and the inherited parts and importDetails should come across, and changing the clone should not change the original.